The model classes in BelsaTra.Model, including ASMStockOutCRUD and ASMStockOutDS, declare private fields that nothing uses. This causes compiler warnings and makes the classes look as if they hold state they don't. The unused declarations should be cleaned out without changing any behavior.

In ASMStockOutCRUD and ASMStockOutDS, each class declares a private string vsSQL next to MyConnection, MySqlCommand and MySqlDatareader. The methods probably build their SQL in locals, or pass it straight to the command, so the field is never read. The same pattern repeats across the other model classes, and in some of them MySqlDatareader is also unused. Here I keep MySqlDatareader in both classes because they may still use it. That needs confirming per class before anything else is dropped.

Deleting the declaration is better than keeping it with a suppression, since the field carries no state. Turning every local back into uses of the field would only reintroduce shared mutable state. The risk is a method that still assigns or reads vsSQL, or a local that shadows it. If a reference remains, the build will fail, so a clean compile across BelsaTra.Model is the main check. The existing CRUD and DS tests should pass unchanged, because runtime behavior should stay the same.